The Outlook contact export setup no longer builds against the updated practice libraries: the slow-sync path starts the change calculation with a call that no longer matches what the operation accepts. It needs to compile again and keep slow sync running as before.

When there is a last slow sync time, the code builds a calculator and passes `LastSlowSyncUtc.Value` as a fourth argument to `Initialize`. Otherwise it builds a `ChangeCalculatorSlowAsyncOperation` and calls `Initialize` with only the contact type, the contacts to sync and the folder. The shared operation's `Initialize` probably now takes the last-sync time as a required nullable parameter instead of having a three-argument form. So the slow branch fails to compile. Other files in this update also show library API shifts, such as `PracticeSchema`-qualified names and renamed enum members.

The smallest fix is to pass `null` in the slow branch. That says plainly that no prior sync time exists, which is what a slow sync means. I'd rather do that than add a local overload. I still need to check that the parameter is nullable and that the slow operation treats `null` as "compare everything". A test should confirm that a slow sync with no prior timestamp still calculates changes across all contacts.